The SQL helper class sits in a namespace whose name is unclear and tied to one consumer, which makes it awkward to share with the SSMS add-in's restore workflow. It also cannot answer what a restore dialog needs to know. Which databases already exist on an instance, and which files make them up? What are the instance's default data and log folders? Is a database in an availability group, and does the chosen replica seed automatically? Has the database been restored since its last full backup? The class should answer these and give the right connect name for default instances, so the restore screens can validate targets before running.

The class today offers instance discovery and some SQL queries. It can enumerate the registered instances through GetAllSQLInstances, tell a default instance apart with IsSQLDefaultInstance, split a server name out of a path with GetServerNameFromPath, and list databases with GetSQLDatabases. It lives in the ObsaVo namespace. I am moving it to a neutral SQLUtilNS namespace so other projects can take it without borrowing that name. Every file that imports the old namespace needs its using directive updated, and I'll search the solution for those.

The restore workflow needs facts the class cannot yet give. Clients in the backup index are named by fully qualified host name, so I'll resolve the local host through Dns the same way. A default instance reported as "HOST\MSSQLSERVER" has to be connected to as plain "HOST". A named instance keeps its whole path, and a path with no backslash is left alone. The list of running instance logon names maps every registered instance through that rule and drops duplicates.

Each new query is a short connection-open, command, reader loop, and I don't want to copy that block five times. Instead I'll write one private Query helper. It takes the instance, optional credentials, the SQL text, at most one SqlParameter, and a callback per row. With no user name it uses integrated security. With credentials it builds the string through SqlConnectionStringBuilder, so a password holding a semicolon or quote doesn't corrupt the connection string. Database and replica names go in as parameters, not concatenated text. Some callers still have to build T-SQL literals themselves, such as a RESTORE with a target name. For those I'll expose a helper that doubles single quotes, so a name with an apostrophe doesn't end the literal early.

The queries themselves are these. The set of existing database names and the map from database to physical files both compare case-insensitively, matching how SQL Server usually treats names. The files come from sys.master_files grouped by DB_NAME. The default folders come from SERVERPROPERTY InstanceDefaultDataPath and InstanceDefaultLogPath, written into a SQLDefaultPath's data and log fields. I still need to check that type has exactly those members. Availability group membership is a count of sys.databases rows with a non-null replica_id. Automatic seeding is checked against sys.availability_replicas for the chosen replica. When no replica is chosen, that check returns false without connecting.

The restore-after-full-backup check is the subtle one. It returns true when msdb.dbo.restorehistory has a restore of the database dated after the newest type 'D' entry in backupset. If there has never been a full backup, ISNULL puts the cutoff at 1900-01-01, so any restore at all counts and a log backup is correctly refused. Alongside this, MergeList and MergeRange in the add-in's business logic become extension methods, and their call sites probably need a look.

Tests should pin down the logon-name mapping for "HOST\MSSQLSERVER", for a named instance, and for a bare host. They should check that a quote in a name is doubled, and that a null or empty replica gives false. Against a real instance, they should check that restoring a database with no later full backup makes the restore check true, and that a fresh full backup makes it false again.